The fields that ConnectionPluginTools relies on have short, meaningless names, so its methods are hard to read and review. One is the logger, one holds the connection plug-in settings, one the script settings and one a run gate. A reader cannot tell from a call such as `ApprovalSentence(entry, fvp)` or `if (fvp.RequireApproval …)` what is being consulted. I want these fields to carry names that say what they are, everywhere in the class. Behaviour, messages and log templates must stay exactly as they are, so reviewing approval and install logic no longer means decoding names.

Today ConnectionPluginTools is a partial class spread over several files, and its parts reach four fields with opaque names. `fvz` is used only as a logger: `fvz.LogInformation(...)` records restore, install, duplicate and preview, and it is passed into `ScriptRunner.Run` as the logging argument. `fvp` is the connection plug-in settings object. The code reads `InstallFolder`, `NoTeklaNote`, `RequireApproval`, `DefaultScope` and `NamePrefix` from it, and hands the whole object to `ConnectionPluginService.ApprovalSentence`, `ConnectionPluginService.Status`, `PluginInstaller.Install`, `PluginInstaller.Uninstall` and, through its `InstallFolder`, to `PluginInstaller.TargetFolder`. `fvq` supplies `AuditFolder` to `ScriptAudit.PathFor`. `fvt` exposes `Run`, which wraps the preview host call. Why these names are the way they are is unclear. What is clear is that they hide meaning at the places where it matters most, such as the approval checks in Install and in the check action.

The problem is readability, not behaviour. I rename `fvz` to `logger`, `fvp` to `settings`, `fvq` to `scripts` and `fvt` to `gate`. These names match how each field is used. I considered leaving the names and adding comments at the declarations, or wrapping the settings reads in small helper properties. But comments stay at the declaration and do not help at the dozens of use sites, and helpers would add indirection to a purely cosmetic fix. A plain rename keeps every expression the same shape, so reviewing the change is mechanical.

Because the class is partial, the rename has to land in every part at once. That means Install, Uninstall, restore, rename, build, duplicate, save, describe, preview and check, plus the declarations and whatever constructor or injection assigns them. Any part I miss fails to compile, which is a useful safety net. The thing the compiler does not catch is shadowing. If any method in the class already has a local or parameter called `settings`, `logger`, `scripts` or `gate`, the new field name would quietly be hidden there, and the method would read the local instead. I need to search each part for such names before renaming. The lambda passed to `gate.Run` in preview captures `entry`, `definition`, `input`, `compiled` and `cancellationToken`, none of which collide, but the rest still needs a check.

Everything user-facing must stay byte-for-byte the same. That covers the exception text when `InstallFolder` is null (it is still `NoTeklaNote`), the approval refusal texts, the " (Installed without approval: connectionPlugins.requireApproval is false.)" suffix, which is appended only when `RequireApproval` is false, and the structured log templates with `{Tool}`, `{Name}` and `{Revision}` placeholders. Only the receiver of each call changes. The same pass also touches the run-record read in the check action, where the placed joint's `File` now comes from `last.Path`. That probably follows a property rename on the record type, and I should confirm that it still yields the same path.

Other files change alongside, including a `Visible` helper in the monitor for showing control and format characters. That helper is separate from this rename, so I keep the ConnectionPluginTools edits to naming only and avoid mixing logic in.

No new test is really needed for a rename, but the existing tests should still pin the behaviours that depend on the renamed fields. With `RequireApproval` true and an unapproved entry, install throws and writes nothing. With it false, install proceeds and the message carries the "Installed without approval" suffix. A null `InstallFolder` makes both install and uninstall throw the `NoTeklaNote` text. Duplicating from the company library with no toScope lands in the default scope. If any of these are not covered yet, adding them now guards against a shadowed field sneaking in.